The test seed, capture, validate and etl-validate commands are compiled out behind a TESTGEN_PARTS symbol that is never defined. As a result, the CLI's "test" branch only offers doctor and lineage, and the isolation doctor check never runs. The test generation pieces these commands depend on are now available, so the commands should be registered and usable again, with their console and JSON result writers, CSV/log report writers and doctor checks. Only the coverage inventory services should stay disabled, because their implementations are still missing.

Right now the dependency injection setup wraps every test-generation registration in `#if TESTGEN_PARTS` blocks, each marked as waiting for 029/090. Because the symbol is never defined, none of them get compiled. That covers the Coverage using directive, `ICSnakesTestingInputBuilder` and `ITestGenerationOrchestrator` with `CSnakesTestingOrchestrator`, and `AddTestCoverageServices()`. It also covers the four result writers for seed, capture, validate and etl-validate in both the JSON branch and the console branch, the `ITestValidateCsvReportWriter` and `ITestValidateLogWriter` registrations, the four command types, and the isolation doctor runner and check. The configurator hides the same four subcommands the same way, and `JobWriterBase.WriteTestGenerationStatsTable` is also gated. The net effect is that `test` only exposes doctor and lineage.

The parts these registrations depend on are now present, so the gating should go. I remove the guards in every place rather than defining TESTGEN_PARTS in the project. A symbol that is always on would only be dead ceremony, and leaving the guards scattered around would invite drift between files. The seed/capture/validate/etl-validate registrations, the writer pairs, the report writers, the commands and the isolation doctor entries all become unconditional. I also clear the guards from the configurator and `JobWriterBase`, because the command and writer classes need the stats table helper to compile.

One piece is not ready: `AddTestCoverageServices()` still relies on the coverage inventory work (AddCoverageServices and the IInventoryBuilder/IInventoryLoader implementations). I keep only that call behind a narrower symbol, COVERAGE_INVENTORY, with a comment that names what it is waiting for. That lets the orchestrator and input builder ship now instead of holding everything back. The Coverage namespace using directive becomes unconditional, which only compiles if that namespace exists without the inventory implementations. I probably need to check that the namespace still has types in it. I also need to check that nothing the orchestrator or commands resolve at runtime depends on services that only `AddTestCoverageServices` registers. If something does, resolving those commands will fail even though the build succeeds.

The doctor checks depend on registration order. The comment above them says the checks are resolved as a set in order. The isolation check therefore lands after `BteqBinaryProbeCheck` and `BteqSetupCheck`, the same position it would have had with the symbol defined. Both the JSON and the non-JSON writer branches must receive all four writers. Otherwise a command resolved under `--json` or plain output will fail to find its `IResultWriter`.

Other files need to change as well. The command classes, writers, `CSnakesIsolationDoctorRunner`, `IsolationDoctorCheck`, and the CSV/log report writers probably carry their own TESTGEN_PARTS guards, and those need to come off too. The project file may reference the symbol, and any tests excluded under it need restoring.

Tests should check that the DI container resolves each of `TestSeedCommand`, `TestCaptureCommand`, `TestValidateCommand` and `TestEtlValidateCommand`, and each matching `IResultWriter`, in both output modes. They should check that the `test` branch lists seed, capture, validate, etl-validate, doctor and lineage. They should also check that the `ITestDoctorCheck` enumeration includes the isolation check after the two BTEQ checks. A build without COVERAGE_INVENTORY should still succeed.